The save-data migration code in DataUpdater has leftover throwaway variables that obscure what it does. There is a copy of data.path kept under another name, a vaguely named "extensionTrim" that actually holds the bare save name, and a DeleteFile helper that copies its argument before deleting it. Tidy these up so the code reads clearly, without changing any behaviour or the paths it produces.

Right now the migration loop copies data.path into pathToBeProcessed and uses it only once, in the next Replace call. It then strips savePath and ".json" from the path, trimming after each step, and stores the result in extensionTrim. That value is the bare save name, for example "SaveGame3", which the nearby comment already describes. It feeds the debug log and the bulk item path, bulkPath + "/" + name + "_Objects.json". DeleteFile assigns path to temp and then calls File.Delete(temp). None of these temporaries add anything. The name extensionTrim describes the operation rather than the value, which is misleading next to a comment about file names.

I will work on data.path directly, rename extensionTrim to fileName, and have DeleteFile pass path straight to File.Delete. The Replace and Trim calls stay in the same order, so the item path comes out exactly as before, including the migrated "SaveGame3_Objects.json" naming that differs from the pattern new saves use. That difference is intentional, so I am not touching it. A test should confirm that a sample data.path under savePath still yields the same itemPath and log text, and that DeleteFile still removes the given file. Related files have similar small cleanups, but nothing else depends on these local names.